The zoom-in and zoom-out buttons in the session view move the zoom slider by a fixed 25, separate from the slider's own step setting. If the slider's step is ever changed, the buttons and the slider drift apart, and a click can land on a value the slider would never pick itself. The buttons should follow the slider's configured step, both here and in the other view that has the same buttons.

Today OnZoomOut and OnZoomIn in SessionView add or subtract a literal 25 and clamp the result to ZoomSlider.Minimum and ZoomSlider.Maximum. The slider already carries its step in StepFrequency, so 25 is a second copy of that number. The other view with the same buttons has the same copy. I'll use ZoomSlider.StepFrequency as the increment in both places rather than pulling 25 into a shared constant, because a constant would still be separate from the slider's own setting. Clamping stays as it is, so 100 stays 100 at the bottom, and a click from 400 asks for more than the maximum and stays at 400. That holds as long as the range is a whole number of steps. The existing comments only give example values, and they still hold as long as the step is 25, which I should confirm in the XAML.

While I'm in this file I'll also drop the redundant "= false" on _updatingPrivacy, since a bool field is false by default. A test should check that one click moves exactly one step and that the value clamps at both ends.